When two tables are combined, the assignment column for the right-hand table is looked up under the first table's assignment column name. If the two tables name that column differently, the lookup fails or picks up the wrong column. It should use the second table's own column name.

Right now the code registers ds1.InvariantFromColumnName and ds1.InvariantToColumnName on siLeft, then registers cdZUAlt on siRight, also using ds1.InvariantToColumnName. The comment says so openly: both tables are expected to share column names. That assumption is wrong whenever table 2's assignment column has a different name. Just below, cZuordnung2 already reads the caption from ds2's data source using ds2.InvariantToColumnName. So the rest of the code treats ds2's name as the one that is correct for the right source.

The fix is to pass ds2.InvariantToColumnName for siRight and update the comment to match. The alternative is to require equal names or to check them, but that would only formalise the limitation. I still need to check how cdZUAlt is used further on, in case anything compares it by name against the ds1 column. A test should combine two sources whose assignment columns have different names and confirm that the right column resolves correctly. It should also confirm that sources with identical names behave as before.